The edit actions that derive from the shared command base each override the same two hooks under different names: one takes a parameter index plus a normalized value, the other refreshes the open windows. SetGreenAction should follow the one naming the other actions now use, so all actions override one consistent contract.

SetGreenAction overrides two members. ApplyNormalizedValue takes an int index and a double; per its doc comment, index 0 maps the 0..1 range onto 0..255, and any other index is rejected by returning false. RefreshPreviews takes an ActionContext and redraws previews only in windows that are not already redrawing on their own. The sibling actions, such as SetRedAction, BrightnessAction, InsertEffectsAction and TimelineMarkerAction, are all being moved to ExecuteCore, and SetRedAction and BrightnessAction also to TestOption. Because both members here are marked override, keeping the old names would probably stop compiling once the base contract uses the new ones.

I rename both members and leave their signatures, bodies and doc comments alone. A rename is the narrowest fix, and adding shims or aliases would just bring back the inconsistency. Callers that still use the old names probably need a look. A test should check that index 0 with 0.5 yields 128, that other indexes return false, and that ExecuteCore tolerates a null MainWindow.